A transaction built from an invoice reports the wrong tax totals whenever a line uses VAT rate slot 3 or higher, or additional tax slot 4 or higher. Those lines are counted twice into TotIva or TotAdic, so the transaction's VAT total no longer matches the invoice's, and the amount to pay comes out too high. The transaction should count every VAT and additional-tax slot exactly once, so its VAT total equals the invoice's, and its additional total and amount to pay agree with the invoice lines.

In the line loops that fill the per-slot arrays, each line already adds its imponible to pSuma_Neto_I and its VAT to pTotal_IVA, indexed by the line's rate slot. After that, an extra branch for lVarIva > 2 adds pLinea.IvaIndice straight into fact.TotIva. The additional-tax loop does the same: once pSuma_Neto_B and pTotal_Brom are updated, AdicionalIndice > 3 adds pLinea.Adicional into fact.TotAdic again. The comments next to these branches say outright that the amount is added a second time, on top of the per-slot block. That makes the higher slots count twice.

I could try to skip those slots in the per-slot totals instead, but the per-slot arrays are probably what the transaction's TotalesIva breakdown is built from, and that breakdown is already right for slot 3. So the right step is to delete both extra branches and leave the per-slot accumulation as the single source. Slots 1 and 2 for VAT, and 1 to 3 for additional tax, never entered those branches, so they behave as before. The final TotIva and TotAdic totals are probably derived from the slot arrays further down, which I still need to confirm.

For the test I am adding a U$S invoice, FC 1005, with a 100 line on VAT slot 3 (5%) with additional slot 4 (6%), and a line of 2 × 50 on slot 1 (22%). The invoice's TotIva should be 27. In the transaction, TotalesIva[3].TotIva should be 5 and TotIva should match the invoice. TotAdic should be 6 and TotalAPagar 233, which ties the net, VAT and additional totals together.